Three problems appear when the scheduler's editor saves into a bound list of the caller's own type.

First, opening an occurrence of a recurring series and saving it unchanged as "this occurrence" adds an exception row and a skipped date, when it should add nothing.

Second, adding an appointment to a bound list that is still empty throws and adds nothing.

Third, in a scheduler with a time zone, a new row with no zone field is stored in local time but read back as UTC. An appointment typed into Kolkata's 12:00 cell then shows at 17:30.

Each save should store exactly what the user saw and entered.

I start with the unchanged "this occurrence" save. `IsRecurrenceAppointmentValueChanged` compares the editing appointment with its clone field by field. It uses `!=` throughout, including on `Background`. When the series has the default brush, the clone holds a default brush of its own. That is a different instance, so the reference comparison reports a change. The save then treats it as a changed occurrence: it adds a row to the bound list and a date to the series' exception list. I will compare `Background` with `Equals`, so two brushes of the same value count as equal. I leave the other fields alone. Times, strings, booleans and zone ids already compare by value, and `TextColor` is a `Color`, which should too.

The empty list comes next. When the editor adds a new appointment, it decides whether the source takes `SchedulerAppointment` or a custom row. Today it checks `source.Count == 0 || source[0] is SchedulerAppointment`, so any empty list gets a `SchedulerAppointment`. Adding that to an `ObservableCollection<Meeting>` throws. For an empty list I will read the list's generic argument instead. A `SchedulerAppointment` goes in only if that type can hold one, or if there is no generic argument at all, as with a plain non-generic `IList`.

The custom-row path still needs the mapped properties. `UpdatePropertyAccessorInfo` returns early when it has no item, so an empty source leaves `PropertyInfoCache` unfilled and `CreateObject` and `UpdateCustomAppointment` would have nothing to work with. I will fall back to the source's generic argument as the item type and use that type for the property lookups. I should check that this method is called again when `AppointmentsSource` is replaced by an empty list, and not only when the first item arrives. The test depends on that.

Then the zone. A custom row with no mapped `StartTimeZone` is read as UTC when the scheduler has a `TimeZone`. The editor, however, hands back the times of the cell the user picked. So before filling the new row, I will convert its start and end with `AppointmentHelper.ConvertTimeToSchedulerTimeZone`, passing `TimeZoneInfo.Local` and the scheduler's zone. That is the same helper the reading side presumably uses, which keeps the two directions symmetric rather than adding a separate UTC conversion here. I will check that the helper does nothing when the scheduler has no zone. All-day appointments are skipped, since they are not shifted by zone. So are rows whose zone field is mapped, because their times are read in their own zone. I keep this to new custom rows and leave `SchedulerAppointment` sources alone.

There are edge cases to think through. A non-generic list, or one typed as `object`, still takes a `SchedulerAppointment`, as it does today. A list of a base type of `SchedulerAppointment` is covered by `IsAssignableFrom`. Whether a custom row converts is decided by its zone mapping and by being added through the editor, so rows added in code are unaffected.

The tests pin each case down. In the stand-up series, I move the start to Sunday the 2nd, double-tap that occurrence, accept "this occurrence", and accept the editor. Afterwards there must still be one meeting and the skipped list must stay empty, and the existing Thursday checks must still hold afterwards. For the empty list, I bind a fresh collection and double-tap Thursday's 12:00 cell to add "Matinee". Then I switch the scheduler to Asia/Kolkata and add "Gala" in Friday's 12:00 cell. Matinee must be stored at the 6th 12:00 and Gala at the 7th 06:30. On screen, Matinee must then show at 17:30 and Gala at 12:00.